The PaperOrientation and PrintFormat enums have been given new member names. This handler's validation check still compares against the old names, BestFittedOrientation and LandScape, so it no longer builds. It should accept the same three settings as before under their current names.

This handler reads the orientation setting from PrintSettingsRepository.GetPaperOrientationOptimization(). It throws "Not valid format" unless the value is the best-fitted-orientation member, Portrait, or LandScape. After the enum rename, the best-fit-orientation member is PaperOrientationBestFitted and the landscape member is spelled Landscape. Portrait keeps its name. The other handlers and the page classes are moving to these same names, so this check has to match them.

I am only renaming identifiers. The accepted set stays at three members and the behaviour does not change. The comment explains that Portrait and Landscape are accepted on purpose and that this page still picks the orientation by fit, so I keep those two in the check. The fixed-orientation handler keeps its narrower check. I still need to search the whole project for any remaining references to BestFittedOrientation, LandScape, BestFittedPage or the old PrintFormat names. A test should confirm that the three accepted values pass, and that BestFittedSmallestPaperSize still throws "Not valid format".